In the pick-list code, the variable that holds the sales order row number found by looking up RDR1 is called `ItemCode`, even though it stores a `LineNum`. This misleads anyone reading or debugging how pick list lines are tied to order rows. Give it a name that matches its contents, and leave behaviour unchanged.

While building the pick list lines, the loop runs `Select "LineNum" from RDR1` for the item code and `DocEntry`, then passes the result through `Convert.ToInt32` into `oPickList_Lines.OrderRowID`. The local variable holding that string is named `ItemCode`. The same scope also uses `item.ItemCode`, so a reader can easily take the variable to be an item code rather than a row index. The fix is to rename it to `LineNum`, after the column it reads. This is part of a wider pass fixing misleading names such as `oInvoice` used for orders and `binID` used for the draft invoice number.

It is a pure rename. The query text, the escaping, the conversion and the assignment to `OrderRowID` all stay the same. The variable is local to the loop body, so nothing else needs to change. A test would only need to confirm that each pick list line still gets the `OrderRowID` returned by the query.